When the map scene is loaded a second time, push-to-talk and group chat misbehave. Old handlers for Photon events stay attached and keep running, so a chat message can show up twice or talking state can go wrong. Reopening the map should leave talk and chat working exactly as on first load.

In PokemonDemo, setup subscribes an anonymous delegate to the static PhotonNetwork.OnEventCall and never removes it. That delegate handles USER_TALKING_EVENT and probably other event codes. The event is static, so it outlives the component. When DemoMapScene is opened again, the old instance is destroyed but its handler is still subscribed, and the new instance adds another one. Each event then runs every handler, including ones tied to destroyed objects. GroupManager follows the same pattern and needs the same fix.

An anonymous delegate cannot be unsubscribed unless I keep a reference to it. So I'll store it in a field of type PhotonNetwork.EventCallback at the moment of subscribing, and in OnDestroy remove it with -=. That keeps the handler bodies unchanged. Removing it when it was never subscribed is harmless. A test should open the map, create a group, reopen the map, then check that talking still shows Ann as the speaker and that a sent message appears exactly once.